Each laser line the towers and the ray draw gets its own material, and that material outlives the line. When the line object is destroyed after its short duration, the material stays in memory, so a long battle keeps piling up orphaned materials. Every drawn line's material should be released together with the line, and the tests should confirm it.

In TowerAttackLeft, TowerAttackRight and Ray, the line-drawing helper creates a GameObject with a LineRenderer, sets its two positions, and calls GameObject.Destroy(myLine, duration). The renderer's material is probably a fresh instance made for that line. Destroying the GameObject does not destroy an instanced material, so one leaks per shot. I will destroy lr.sharedMaterial on the same delay. The helper still owns the only reference to that instance, so it is the right place to release it. Reading lr.material there would risk creating yet another copy. Going through shared materials or pooling lines would be a larger restructure than the leak calls for.

The tests should pin down that the material is actually gone. In the tower attack test I will grab the material of the first LineRenderer found right after the left attack. At the end I will assert it is false, since UnityEngine.Object compares false once destroyed. Reading .material there probably returns the already instanced copy rather than making a new one, but that still needs a look. For the ray test I will turn off Scenes.left.attacking so the tower draws no line of its own. That way FindObjectOfType<LineRenderer> picks the ray's line. Then I run 0.2 seconds, probably longer than the line's duration, and assert the material is destroyed.

Separately, the rotation clamps compare eulerAngles.z against values below 0, which can never be true. A step down past 0 lands near 360 instead, and for TowerAttackLeft and Ray it is then pulled up to the top cap. Those clamps need fixing, and RuleTests needs coverage of them.